The coroutine state machines nested inside GameController are named cu, cw, cy, da and de. These names say nothing about what each class does. To know which coroutine is behind loading news, polling for Mobclix ad clicks, watching for Kiip rewards, raising the hoops or restarting a paused game, a maintainer has to open each class and read its body, and stack traces are just as opaque. I want these five generator classes to have names that say which coroutine they implement. Their behaviour must stay exactly the same.

Each of these five nested classes is a serializable, sealed Boo.Lang.GenericGenerator over WaitForSeconds. Each holds a GameController in a field called controller and takes it through its constructor. Their doc comments already say what they do. One loads the news message and keeps the default on failure or timeout. One polls Mobclix ad state every 0.25 seconds. One polls the Kiip reward every 0.5 seconds. One raises the hoops at round start, and in three-point mode only one hoop moves. The last restarts a paused game and sets restartingGame before gameIsOver runs. The only problem is the names, which are terse and carry no meaning.

I'll name each class after the coroutine it backs and add a Generator suffix: LoadNewsGenerator, MonitorForMobclixAdClickGenerator, MonitorForBrandedMomentsGenerator, MoveHoopsIntoPlaceGenerator and RestartGameGenerator. The public virtual coroutine methods, such as monitorForBrandedMoments, just return new X(this).GetEnumerator(). Tying each class name to its method makes that pairing obvious. The suffix also keeps the class names distinct from the method names.

The constructors have to be renamed along with the classes. Every place that instantiates one of them has to change too. monitorForBrandedMoments in the other part of the partial class is one such place, and that part lives in a different file. The call sites for the other four, probably loadNews, monitorForMobclixAdClick, moveHoopsIntoPlace and restartGame, still need a look so none of them keeps the old name. The classes are internal and nested, so nothing outside the assembly can refer to them. They are marked [System.Serializable], though, so I should check whether anything persists or looks them up by type name. For plain coroutine enumerators that seems unlikely.

Apart from the new names, the class bodies, fields and doc comments stay untouched, so runtime behaviour should not change. Given that, the check is mostly that the project compiles and that no remaining reference names cu, cw, cy, da or de. A smoke run that starts each coroutine would confirm the wiring: news loads or falls back to the default, the hoops rise at round start, a paused game restarts, and the Kiip and Mobclix polling loops keep ticking.